The built-in criteria settings defaults set their mode to UseConfigured, even though each of them fills in the Specific object-type settings. The name does not say which of the two settings blocks, Default or Specific, the mode selects. That makes these defaults hard to read and easy to get wrong. The mode used by these defaults should clearly say that the object-type-specific settings apply, in line with the wider effort to give enum members clearer names.

Five CriteriaSettingsDto initializers in this backend file set Mode to CriteriaSettingsMode.UseConfigured. Each one also fills in Specific with an ObjectTypesCriteriaSettingsDto holding an ObjectTypes array. The first one also sets Default to an empty CriteriaItemSettingsDto. The intent is that the per-object-type settings govern selection, but "UseConfigured" does not say that. Both Default and Specific are configured, so the name is ambiguous. The dto already has a property named Specific, so naming the mode Specific ties the mode directly to the block it selects. This probably belongs with the other renames going on, such as MessageType.ErrorMessage becoming Error.

I am pointing these initializers at CriteriaSettingsMode.Specific instead of keeping UseConfigured as an alias. An alias would let two names for one meaning live on and keep the confusion alive. The nested initializers and MultipleSelectionEnabled stay as they are. Only the mode value moves. Any other references to UseConfigured across the solution, including UI code or scripts, still need a search and an update.

The risky edge is persistence. If the mode is stored or sent over the wire by name, existing configurations that hold "UseConfigured" need to be mapped on read. If it is stored as a number, the underlying value has to stay the same. I need to check how CriteriaSettingsDto is serialized. A test should check that each of these five defaults comes out with Mode equal to Specific and its ObjectTypes list intact. It should also check that a stored legacy value still loads as the same mode.